The invoice-print class NSD_SeikyuPrint still declares its index enums with the old CYRIBEX_ prefix: the page-total row index, the title/data column style index, and the detail-row index. That clashes with the class name and with its other NSD-named pieces, such as NSDPPI_Seikyu_ItemInfo and NSD_ItemUsed_Style, and it confuses anyone reading the print setup. I want these enums to use NSD naming: NSD_PageTotal_Index, NSD_Item_Index2Style and NSD_Meisai_Index. Every part of the class that uses them should compile against the new names. The printed output, the array sizes and the layout values must stay exactly as they are.

Today the page-total setup sizes PageTotal_EntryItems as CONST_PAGETOTAL_USE_ITEMS rows by CYRIBEX_Item_Index2Style.MaxIndex + 1 columns. It then walks each cell, typing the loop variables as CYRIBEX_PageTotal_Index and CYRIBEX_Item_Index2Style. A Select Case gives each cell Style_TitleName or Style_Data. Only the Index_PageTotal row gets "頁計", its fixed text, its X/Y positions such as 58.0 and 61.75, and Bln_Print set to True. A later fallback gives any cell that still has no font MS_GOSIKKU_10 for titles or MS_MINTYOU_10 for data. None of that logic is wrong. The problem is only that the enums driving it carry a prefix that doesn't match the class they live in.

The enums are public members of the partial class NSD_SeikyuPrint, and several partial files of that class use them. There is the page-total setup here and at least two other page-total variants. There is also the detail-row setup, which sizes Meisai_EntryItems from the nested detail-row enum under NSDSeikyu_TypeC and from the style enum's MaxIndex. Each of these spells out the enum type in For loop declarations, Dim statements, Case labels and ReDim bounds. So this is a coordinated rename across the class, not a change to one file.

I'll do a straight rename rather than keep the old names alongside. VB has no enum alias, so keeping CYRIBEX_Item_Index2Style would mean a second enum with duplicate members. Callers could then mix the two, and Select Case labels would need conversions to compare. I'll leave the names that really belong to the shared CYRIBEX library untouched: CYRIBEX_PrintOutItem_Style, CYRIBEXClass.CYRIBEX_FontInfo.CYRIBEXFontInfo and the Cls_SPrint fonts. Those are probably defined outside this class, and renaming them is a separate decision. The qualifier CYRIBEX_SeikyuPrint.NSDSeikyu_TypeC that the detail-row code uses to reach the enums also stays as it is for now. One import in another partial file points at a CYRIBEXPrinterPrintInfo namespace path. That needs to move to NSDPrinterPrintInfo, and I still need to confirm that namespace actually resolves.

The member names and values must not move. NSD_Item_Index2Style keeps Style_Title, then Style_Data, with MaxIndex = Style_Data. NSD_PageTotal_Index keeps Index_PageTotal with MaxIndex = Index_PageTotal. The detail-row enum keeps its members starting at 0 with no gaps, because Init_Meisai walks rows from 0 to the array bound and matches them by name. Since array bounds come from MaxIndex and UBound, an accidental reorder would silently change the sizes of PageTotal_EntryItems and Meisai_EntryItems. The loops also lean on Option Strict Off in places, starting an enum-typed variable from integer 0 or comparing it against UBound. Those implicit conversions behave the same after a rename, but I should keep the explicit CType calls where the other page-total variant already has them.

Beyond the partial files already touched, I need a project-wide search for each old name, including fully qualified references. Any leftover reference will fail to compile rather than misbehave, which makes gaps easy to find. I'll also check whether anything outside NSD_SeikyuPrint refers to these public enums, since that code would break too.

A test should build the layout info through each page-total variant and the detail-row setup, then compare the result with what the code produces today. It should check the array dimensions, that Bln_Print is True only on the Index_PageTotal row, and that the Int_ItemStyle values are correct per column. It should also cover the title and data text and positions and which font each cell ends up with. A clean build with no remaining CYRIBEX_*_Index or CYRIBEX_Item_Index2Style references is the other half of the check.